The AH device view no longer builds. The external-builder enum that its menu code switches on has had its members renamed: DeviceNet, CANopen, EtherNet/IP, EtherCAT and SCMSoft now have new names. The product-series check for the AH000 also has to resolve against the shared enum namespace. Until the device view is updated, the diagram project will not compile. Once it does, the external-builder context menu should behave exactly as before: the right builder entries appear for each module, get disabled, and get shown, and the AH000 special case still applies.

The device view switches on `item.ExternalBuilder` in three places. The first builds the bar button items through `CreateBarButtonItemWithTag`, pairing each builder with its `BarItemAction` and click handler. The second marks each supported builder's item visible but disabled. The third calls the matching `ShowMenu…Builder` or `ShowMenuScmsoft` method. All three use the case labels `ExternalExecute.Soft.DeviceNet`, `CanOpen`, `ETHERNET_IP`, `ETHERCAT` and `Scmsoft`. Those members no longer exist on `Soft`, so every one of those case labels fails to compile.

The new names are `DEVICENET_BUILDER`, `EIP_BUILDER` and `ECAT_BUILDER`, which the AH project tree manager now switches on. I take `CANOPEN_BUILDER` and `SCMSoft` as the matching CANopen and SCMSoft members, though those two cases in the tree manager are worth a direct look to confirm. I am not adding a translation layer or keeping old aliases on the enum. A rename is only useful if callers move to the new names, and the mapping here is one-to-one, so renaming the case labels in place is the least disruptive fix. Each case body stays exactly as it is. The `BarItemAction` values, the handlers and the `barButtonItem_*` fields do not change. Only the label that selects them does.

The AH000 branch compares `ProdSeries` against a bare `RoughProductSeries.AH000`. Elsewhere the project is moving these enums from `SolsaVel.ProjectFile.V0008` to `SolsaVel.Define.Enum`. The bare name here probably now resolves to the wrong type or is ambiguous, depending on which usings are in scope. I will fully qualify it as `SolsaVel.Define.Enum.RoughProductSeries.AH000` so the comparison is unambiguous whatever the using list ends up being. I still need to check that `ProdSeries` itself is typed as the `Define.Enum` series; otherwise the comparison will not type-check. The branch keeps its current behaviour: it shows `barButtonItem_Ecat` as disabled and returns before the builder lists are walked, and `ShowMenuEcatBuilder` then re-enables it, as the comment there says.

I need the renaming to be exact in all three switches. If one switch keeps an old name, or maps a builder to the wrong member, the build breaks or a menu item is silently created but never shown or disabled. EtherCAT needs the most care. Its create case passes `BarItemAction.EtherCAT` rather than an `_BUILDER`-style action, and that has to stay as it is. I also need to check for any default or remaining cases below SCMSoft in these switches, in case they reference other renamed members.

Other code that matches on `Soft` with the old names will break the same way. The project tree manager is already being moved over, and the device view hosts are moving to `SolsaVel.Define.Enum.ProtocolType` and `DeviceType`. I will search the solution for `Soft.` case labels and `ProjectFile.V0008` enum references so that nothing is left half-renamed.

A test should build an AH module whose supported-builder list holds each `Soft` value in turn. It should then check three things: the matching bar button item is created with the expected action tag, it is made visible and disabled, and the corresponding show method brings it back. A separate case with an AH000 product series should confirm that only the EtherCAT item is surfaced and that the builder lists are skipped.